Three methods in the installer utility code that read the installed EssentialStudio version data each create an empty XmlDocument and then overwrite it right away with the document returned by the XML parser. The throwaway allocation is dead code and makes readers think the empty document matters. Clean this up so each method simply works with the parsed document. Behaviour must stay the same.

In each of the three methods, `doc` starts as `new XmlDocument()` and is then overwritten by `new XMLParser().GetXmlFileDocument()` before anything reads it. The only check on it is `doc == null`, which returns false, the fallback `version`, or an empty `versions` list. So the first object is never used. It is a wasted allocation, and it hints that `doc` could be a non-null empty document. It can't, because the parser result always replaces it. I'll declare and initialise `doc` in one statement from the parser call. In the second method the `Version` fallback is built between the two assignments. Moving the declaration down to where the parser is called keeps that order: the fallback is still built before the file is read.

The null guards stay exactly as they are, since the parser can probably return null when the file is missing. I'm not changing `nodeList`, `xmlReader` or the key handling. No other code has to change. Existing tests should still pass: a missing file gives false, the static-field fallback, or an empty list, and a present file parses as it does now.